The color-select control's code is hard to read because of misspelled and misleading names. The field behind AllowFullOpen is called mAllowFullOption. The dialog helper is spelled "OpenCoorDialog". The mouse handlers say "Contol". The click handler is named as if it served a panel and a text box, and the resize handler names a TextLabel, when the controls are really colorLabel and titleLabel. Please tidy these names and their doc comments so they match what the code does. The public property names, the designer wiring and the runtime behaviour must stay exactly as they are.

Today the control works, but its internals have drifted from the names they carry. The public AllowFullOpen property reads and writes a private field called mAllowFullOption, which suggests some other option. The private helper that shows the ColorDialog is spelled OpenCoorDialog, and its summary repeats the typo. The click handler PanelOrTextBox_Click is wired to colorLabel and titleLabel, and there is no panel or text box involved. The two cursor handlers are Contol_MouseEnter and Contol_MouseLeave, and the resize handler TextLabel_Resize is attached to titleLabel. Anyone reading InitializeComponent or searching for a handler has to translate each of these names back to the control it really serves.

The cause is naming, not logic, so I keep the job to renames and matching comment fixes. I rename mAllowFullOption to mAllowFullOpen, keep its initial value of true, and update the getter and setter. OpenCoorDialog becomes OpenColorDialog. The click handler becomes ColorOrTitleLabel_Click, which names both labels it is attached to. The cursor handlers become Control_MouseEnter and Control_MouseLeave; these are generic and fine as they are. The resize handler becomes TitleLabel_Resize. Each doc summary changes to name colorLabel and titleLabel instead of "the Contol control".

I could simply fix the spelling of Contol and leave the rest. The mismatch between PanelOrTextBox and the label controls misleads more than the typo does, though, so I fix that too. I am not renaming the public AllowFullOpen property or anything else callers or the designer serialise. Only private members change, so no outside code should break, although I will still look for reflection or partial-class references to the old names.

Since the handlers are wired by hand in InitializeComponent, every += for colorLabel and titleLabel has to point at the new method names, or the build fails. I also simplify three small spots in passing:
- The click handler currently stores the dialog result in a local before assigning it to this.Color. I assign it directly.
- The resize handler copies titleLabel.Height into a local sz first. I assign it straight to colorLabel.Height and keep the width at twice the height.
- The colorLabel anchor has a redundant cast around AnchorStyles.None, which I drop.

None of this changes behaviour. The dialog still starts from colorLabel.BackColor, and the 2:1 swatch ratio is unchanged.

For edge cases, the main risk is a missed reference, and the compiler catches those for methods and fields. The designer file is regenerated code, so I want my renamed handlers to line up with what the designer will write if someone opens the form again. Otherwise the designer may re-add the old names or drop the wiring. The comment on OpenColorDialog saying that settings are read on each click still holds, because it reads the renamed field.

A test should pin down behaviour that must survive the rename:
- Setting AllowFullOpen to false and reading it back returns false, and the default is true.
- Raising titleLabel's resize with a height of 25 makes colorLabel 25 high and 50 wide.
- Clicking either label still opens the dialog, seeded from the swatch colour.

Since the dialog is modal, that last check is probably best done by confirming the handler is attached to both labels rather than by actually showing the dialog.